In the monster-attack code of the fight action class, the flanking penalty to a player's evasion is reduced by the target's proficiency in skill 24, which appears to be the nimbleness skill. But the local variable that holds this proficiency is called spelluse_ma, as if it tracked spell use. The same misleading name appears in two near-identical blocks. Anyone reading or tuning the flanking and skill-gain logic is likely to misread what the value means. Please rename it so the name says what it holds, in both places. Gameplay behaviour must not change at all.

Right now, in both attack paths, the code computes uitdossend_ma from calc_flankimpact, based on how many monsters are next to the target. If actmontarget_ma is below 6, meaning the target is a player slot, it reads what_is_skill_prof(24, true) into spelluse_ma and scales the flank impact to (100 - spelluse_ma) percent. When the remaining impact is positive, it lowers the evade value, which is playerevade_ma in the first block and monevade_ma in the second, to no less than 1. If spelluse_ma is positive, it then sums the attack's maximum damage across all damage types. When that sum is greater than spelluse_ma/2, it records a use of skill 24 for possible skill gain.

The issue is only the name. Skill 24 is the skill that softens flanking, so the value is a nimbleness proficiency and has nothing to do with spell use. The name was probably carried over from spell-related code nearby. It makes the comparison compdam_ma > spelluse_ma/2 read as though spell use decides whether nimbleness gets training, which is wrong.

I'll rename it to nimbleprof_ma, keeping the _ma suffix the surrounding locals use. I'm not pulling the two duplicated blocks into a shared helper, even though the duplication invites it. The blocks write to different evade variables and sit in different branches, so a refactor would widen a pure rename into a behaviour risk. I'm also leaving skill 24 as a bare number, because naming a constant would touch code outside these lines that I haven't checked. The Dutch-derived name uitdossend_ma is also unclear, but I'll leave it alone to keep this change narrow.

Each variable is declared inside its own block, so renaming both copies cannot collide with anything else in scope. Every reference to the old name has to change: the declaration, the assignment inside the actmontarget_ma < 6 guard, the scaling expression, the > 0 check, and the /2 threshold. I need to search the whole method afterwards so that no stray spelluse_ma survives. If one did, it could either break compilation or quietly bind to some other variable with that name, if one is in scope. Edge cases stay as they are: for non-player targets the value is still 0, so the flank impact is unscaled and no skill use is recorded.

Because this is purely a rename, a test only has to show that behaviour is identical. With a fixed set of flanking monsters and a known skill-24 proficiency, the reduced evade value and the recording of skill-24 use should match what the code produced before. That should hold both when the summed damage is above half the proficiency and when it is not, and for a target index of 6 or higher.